The database version and the app version share one stored setting, so changing the app version moves the database version too. Database initialisation then misjudges whether the local database is current and can reset user data such as error-store groups. The two versions should be stored independently.

In the settings helper, DBVersionKey is defined as AppVersionKey. The DBVersion getter and setter also read and write AppVersionKey directly. Assigning Settings.AppVersion therefore overwrites the stored database version. The init routine probably compares Settings.DBVersion against the requested version. After an app version bump it would see a mismatch and rebuild or clear the database. That is how user rows get lost.

The fix is to give DBVersionKey its own string and have the DBVersion property use that key. I won't try to guard against the collision in the init logic, because the storage itself is what's wrong. The test goes in the existing init test, after the database is already at 1.2. It adds an error-store group, sets AppVersion to 1.0, calls Init(1.2) again, and asserts the group is still there. Existing installs have the database version stored under the app key, so after the change DBVersion reads as its 0.0 default. That likely means one reinitialisation, and whether that is acceptable still needs checking.